After login, the shell's status refresh runs without being awaited. If it completes after the app that created the shell has been torn down, its role and backup-status updates can end up on the wrong dispatcher. They should always land on the UI thread of the app that owns the shell.

Right now AppShellViewModel reads Dispatcher.UIThread at the moment each update runs. That happens when the role is applied and when IsCloudDirty, LastCloudBackupTime and the related values are pushed in one call. Login starts the refresh without awaiting it, so the lookup can happen after the app that built the shell is gone. That is probably the case in headless test runs, where apps are created and disposed one after another. At that point Dispatcher.UIThread may point at a newer app's dispatcher, or at none. The fix is to capture the dispatcher once, in a readonly field set when the view model is constructed, and use that field for both updates. Wrapping each call in a check for a live app would still not send the work to the right thread.

The same pattern exists in AutocompleteBlurHideScheduler and in StreetAddressAutocompleteViewModel's suppress release. In both, a Task.Delay with ConfigureAwait(false) comes before the dispatch, so the dispatcher has to be captured before the delay. The other files changing alongside should probably get the same look. A test should build the shell under one app, start the refresh, dispose that app, and check that the update neither throws nor reaches a second app's dispatcher.